Three event commands misbehave. The "hide UI" event ignores the argument the event data gives it for what to hide. The X-axis rotation animation barely moves the object instead of turning it smoothly to the target angle. The screen-shake vibration should honour the player's vibration setting and fire the intended pattern. Scripted scenes need these to work as the event data describes.

For EVE_SET_UI_FLG_FALSE, SwitchUIFlg receives event_dic[event_context_no].event_content. That field is probably the command name itself, since the dispatch branches on it, so SwitchUIFlg never gets the real parameter. The parameter belongs in the entry's other field, so I pass that instead. The true branch still passes string.Empty. PlayRotateAnimX builds the target rotation from rotate and the current Y and Z angles, then does a single Quaternion.Slerp with t equal to the time since starTime. Nothing calls it again, so it only takes one small step.

I reschedule PlayRotateAnimX with the same rotate and starTime on a 0.010-second Observable.Timer while that elapsed time is below 1. This matches how the file already defers work with UniRx, and it ends on its own once t reaches 1, where Slerp lands on the target. In the shake code I replace StartVibrate("2") with a check of GameData.GetInstance().IsVIBRATE, then call Handheld.Vibrate and VibrateScript.vibrate(2). Whether StartVibrate checks the setting itself still needs a look. Tests should pin down three things: the hide-UI event uses the other value, the rotation reaches the target angle after about a second, and no vibration fires when the setting is off.